Adding a record through the generic table class builds its INSERT statement from the record's `fld` output. Record types now produce their comma-joined field values through `Text`, so inserts need to use that instead. Both database paths must keep building a correct VALUES list.

In `GenericDBTable`, once `RecordIsValid(add_rec)` passes, both branches build the VALUES part the same way: "INSERT INTO " plus the table name plus " VALUES (" plus `add_rec.fld(",")` plus ")". One branch is for `dbtyp = -1` and the other calls `StartDB.DB_Access.Run_SQL_Cmd`. Record classes such as `Visit_Log` now lay out their fields in `Text`, in a fixed order the getter writes, so the insert has to ask for `Text(",")`. I change both branches so they stay alike.

`ItemType` is only constrained to `IDBTable` and `New`, and the interface probably does not declare a `Text` that takes a separator. So I call it late-bound through `CObj(add_rec)` rather than widening `IDBTable`, which would force every implementer to change. This needs late binding allowed in this file, which I still have to check. A record type without a matching `Text(sep)` would then fail only at run time. The INSERT has no column list, so the order `Text` writes must match the table's column order. A test should insert a `Visit_Log` on each branch and check the generated SQL follows the `COL_` order.